The RAWLogger class has a set of misspelled identifiers. There is a mutex name constant spelled "MUTEXT", a default extension constant and local variables spelled "extention", a disposal flag spelled "isDiposed", and a sort comparer local spelled "comarer". One helper that builds the file-name base also declares an extension local that it never uses. These slips make the code harder to search and read. They also invite the same misspellings to spread into new code. Please clean them up so the names read correctly. The logger must behave exactly as it does today: the same mutex string, the same file names, and the same disposal and cleanup logic.

The logger guards file writes with a named Mutex whose name is held in a private const, currently OUTPUT_MUTEXT_NAME, with the value "CLASSROOM_CONTROL_LOG". It falls back to a ".csv" extension held in DEFAULT_EXTENTION_NAME. It tracks disposal in isDiposed. Initialize, Dispose(bool) and both write entry points check that flag. The file-naming helper, the base-name helper and the old-file cleanup each carry a local called extention. The cleanup also sorts with a local called comarer. None of these typos is a bug in itself, but they are scattered through the class and make grepping for "extension" or "isDisposed" miss things.

I want a pure rename. Every spelling fix here targets a private const, a private field or a method local. Their reach is confined to this class, so renaming them cannot break callers elsewhere. I still need to confirm nothing reaches these private members by reflection or by string name, which is probably not the case. Public members such as Initialized keep their names, so the outward interface stays the same.

The const values themselves must not change. The mutex name string is shared between processes that write the same log. If I touched "CLASSROOM_CONTROL_LOG", an updated process and an older one would stop excluding each other and could interleave writes. Likewise ".csv" stays as it is, because the cleanup builds its search pattern and regex from it. Changing it would strand existing log files. So only the identifier names move, not the literals.

The base-name helper declares extention from Path.GetExtension(outputName) and then only returns Path.GetFileNameWithoutExtension(outputName). Renaming that dead local would be pointless, so I drop it instead. Path.GetExtension has no side effects worth keeping, so removing the call changes nothing observable. The comment above it about the name without extension still fits what the method returns.

Every use of each renamed member has to follow along. For isDiposed that means the Initialize guard, the check and final assignment in Dispose(bool), and the two early-return checks in the write methods. For the mutex constant, the using block around mutex.WaitOne. For the extension names, the GetFileName concatenation, the cleanup's pattern "*" + extension, and the Regex.Escape(extension) in the date-matching expression. For comarer, the Array.Sort call. Because these are all compile-time references, any occurrence I miss will fail the build rather than misbehave silently. The compiler is my main check. I'll also search the file for the old spellings afterwards. That catches any comment that mentions them.

Since behaviour must stay the same, tests should pin down outputs rather than names. A test could check that a configured output name like "log.csv" on 1 May 2024 still yields "log_20240501.csv". A name without an extension should still yield "log_20240501", and no output name should yield "20240501.csv". Another test could check that a disposed logger refuses to reinitialize and ignores writes. A third could create dated files older and newer than the retention window and confirm that cleanup still deletes only the old matching ones. If cross-process locking is covered anywhere, it should keep using the same mutex name.